The account viewer's header splits balances into current and delinquent by due date. A bill that is past due but still within its grace period therefore shows as delinquent. The header should split on each bill's delinquent date, so it agrees with the per-bill-type balance breakdown.

Today CurrentBalance sums the unpaid amount of bills whose DueDate is on or after DateTime.Today. DelinquentBalance takes the ones with an earlier DueDate. The bill-type balance calculation in the bill collection uses a different rule: a bill counts as delinquent when DelinquentDate is set and falls before the server's today. Because of that mismatch, a bill between its due date and its delinquent date is current in one place and delinquent in the other. The account header also reads the local clock rather than ServerApplication.GetDateToday.

Rather than copy the DelinquentDate condition into the account, I am putting it on the bill as IsDelinquent, exposed through the bill interface. Both the account and CalculateBillTypeBalance can then use it. Under that rule, a bill with no delinquent date (the null default) counts as current. A bill whose delinquent date is today is still current. The doc comments need updating to match. The test should insert one bill past its delinquent date and another past due but inside its grace period, then check that the second one lands in the current balance.